Comments in the shared feature enums, including the in-game notification enum, refer to the app and bingo projects by the bare numbers "017" and "014". A reader has to know what those numbers stand for. They should name the projects as BB.App and BB.Bingo so the alias explanations are clear on their own.

The notification enum has several comments explaining which consumer uses which alias. Examples are the legacy map panel that disables All, the profile incentive notifications the Facelift map panel holds back, the Tutorial entry used by OpenFriendsCenterCommand, the FriendAvailable and NfcInGameNotification names muted in rooms, and ExplanationVideo, which is ProfileIncentive + 1. Every one of these names its project by a bare number, "017" or "014". That number means nothing to anyone outside the team, and it probably doesn't match the names used in the solution. The fix is to replace "017" with BB.App and "014" with BB.Bingo, keeping the possessives and the path fragments such as "Map/". The enum values stay exactly as they are.

The same numbering shows up in the game-state, package-attribute, chef, store, tutorial, meta-challenge, city and authentication enums, so the rename has to be applied to all of them to stay consistent. Because only comments change, there is nothing for a test to catch. A final search for any leftover "017" or "014" mentions in comments is the useful check.